When the cloud sends a RESENDTRS poll command with a date range, archived training records from the final day of that range are never put back for upload, even when the server does not hold them. For example, with endDateTime=31-01-2024, a record from 31 January at 09:00 is silently skipped. The end date should cover the whole of that day, so every record dated on it that the server lacks is re-queued. Otherwise the server is left with gaps it has explicitly asked to have filled.

The resend handling reads startDateTime and endDateTime from the command parms as plain dates. The end date is probably taken as midnight at the start of that day, so any archived record timestamped later on 31 January falls outside the range and is never copied from QUATETRO_ARCHIVE into QUATETRO_DATA. The existing test never catches this. Its record the server already holds, and the archived copy of it, are both dated 5 January, and its other candidates sit on 6 January and 1 March. Nothing lands on the boundary day.

I want the end bound to include the full last day: anything before the start of the following day counts, rather than anything up to midnight on the end date. This is better than widening the range by some arbitrary margin or comparing only date parts in one spot. It keeps the start bound unchanged, and a record timestamped exactly at midnight on the day after the range still stays excluded. I still need to check exactly where the comparison is made, whether on the archive file name's timestamp or on the record's DateTimestamp, and fix it there. The "already held by the server" filter must keep working for a record on that same day.

For the test, I move the archived 5 January record to 31 January 09:00 and turn the test into a theory over whether the server holds it. If it holds it, only the 6 January file is re-queued. If it does not, both the 6 January and 31 January files appear. The March record stays out in both cases. Directory listing order isn't guaranteed, so I sort the file names before comparing. The report result should still say success and complete for id 41.